The sale engine code is hard to read. It writes plain numbers as hex literals, as in 0x23 for a 35-column width and 0x02 for touch-screen codes. It uses new decimal(-1) and casts raw numbers to IDMsg. These should become plain, readable forms, and behaviour must not change.

In this file, the cashier-notification path builds the touch-screen message by padding str right and str2 left to 0x23. A comment explains that 0x23 means 35 columns, the same width as the amount lines in VisualizzaTastiSuDisplay. That sibling code in the other file already writes PadLeft(35). Writing 35 here makes the two places match on sight, and the comment no longer has to translate the hex. Both values are the same, so the UTF8 bytes sent with InviaAlTouch(NotificaMessaggio, 4, …) do not change.

The same cleanup runs through the related files. There, 0x02, 0x03 and 0x04 become 2, 3 and 4. new decimal(-1) becomes -1m, new decimal(0U) becomes 0m, and raw IDMsg casts become named members. The enum substitutions need a check that each name really has the old numeric value. No new test logic is needed. An existing display-output test, if there is one, should still produce identical strings.